A token value or user name containing characters like "/", "?", "&" or "#" can end up changing the request URL instead of staying inside its own path or query part. Disabling a user's tokens also fails silently when the server rejects it. Values should stay in place, and a failed disable should raise an OAuthException carrying the HTTP status.

The delete path in the OAuth client sends the request and never looks at the response; its own comment says a failed delete raises no OAuthException. So DisableTokensAsync reports success even on a 404. I will keep the response and, only when IsSuccessStatusCode is false, pass it through the same DeserializeAsync path the other calls use. That path already turns an error body into an OAuthException with a StatusCode, so I don't need a separate error branch. How the Tokens path segment and the username query value get escaped in GetAccessTokenDetails and DisableTokensAsync still needs a look, because reserved characters must be percent-encoded.

The test should call both methods through Loopback with "a/b?c" and "x&y#z". It should assert that the recorded URLs are exactly Tokens/a%2Fb%3Fc and Tokens?username=x%26y%23z. Then it should make the server answer 404 with an invalid_request body and assert that DisableTokensAsync throws an OAuthException with NotFound. Loopback currently records Request.Url.ToString(), which probably normalizes the escapes. It should build LastUrl from its base Url and RawUrl so the test sees what was actually sent.